The forgot-password flow lacks coverage of the success path. Only refusal cases, such as an empty email, are tested. When a registered user asks for a reset, the screen should confirm that a reset e-mail was sent. Without a test, this confirmation could silently break.

The tests in this class drive the app through a device abstraction: `app.Start()`, taps on view ids, typing into fields, and reading the rendered `Screen()` as text. There is already a test showing that forgot-password is refused while the email is empty. Nothing pins down what happens when the email belongs to an account that exists. I'll register one with `app.SignUpAsync`, go through `buttonLogin` and `tvForgotPassword`, type into `etfmail`, and tap `send_btn`.

The assertion should be on the confirmation TextView's exact text, "We have sent you an e-mail with a link to reset your password." To keep it from passing merely because that text is always visible, I'll capture the screen before sending and assert it is absent there and present afterward. If the send is asynchronous, the second `Screen()` read might race the UI. That is probably handled by the device helper, but it still needs a look.